Units following a path while checking whether to attack don't turn to face the new direction when only one axis of travel changes. They also sometimes stop moving along the path after a subgoal finishes. Units should face each new edge's direction and keep traversing.

In GoalFollowPathCheckingToAttack, each popped edge gives a direction (num, num2). The unit only re-faces and resets its animation when both components differ from lastDirX and lastDirY. So a turn from diagonal to straight, or any change along one axis alone, keeps the old orientation. The condition has to fire when either component changes, so the && becomes ||. I keep the cached values as they are so unchanged directions don't restart the animation every edge.

The second problem is that goalTraverseEdge is re-initialised for the new edge but not necessarily attached. If the composite has no active subGoal at that point, probably because the previous traversal completed and was cleared, nothing drives the movement. I add goalTraverseEdge through addSubgoal only when subGoal is null. That way it isn't attached twice while it's still the active child. It's worth checking how addSubgoal and subGoal clearing behave in GoalComposite.

A test should cover two things. A path turning on one axis must call face. A path longer than one edge must keep advancing past the first edge.